The weak dictionary's Contains(KeyValuePair) returns true whenever the key exists and its value is still alive, even if the pair's value differs from the stored one. It should report true only when the live stored value also equals the pair's value, as ICollection semantics expect.

Right now Contains looks up item.Key, casts the stored weak reference's Target to TValue, and returns true as soon as that target is non-null. A comment even says item.Value is never compared. So asking about a pair with a matching key but an unrelated value wrongly succeeds. That breaks the usual meaning of a pair collection and would mislead anything that relies on Contains, such as a Remove(pair) that checks it first (that still needs a look).

I'll read Target once into a local, which also avoids reading it twice and having the value collected in between. Then I require it to be non-null and equal to item.Value under EqualityComparer<TValue>.Default. Using the default comparer respects any Equals override rather than only reference identity. A dead value still gives false. Because the non-null check comes first, a pair whose value is null never matches. I'll update the doc comment to match. Tests should check a matching pair, the same key with a different value, a missing key, and a collected value.